When an entry's join item definition changes, bound views do not update reliably. The forwarded notification names the inner join item as its sender, not the entry. Swapping the join item also leaves the old one still raising change notifications through the entry. Each entry should announce changes as itself and follow only its current join item.

The setter for the join item definition stores the new value and calls AttachJoinedItemInnerPropertiesChangedEvent. It never detaches the handler from the previous object. So after a replacement, the old definition still fires JoinItemDefinitonInerPropertyChanged, and edits to a discarded item leak through. If the same instance is reassigned, it probably gets subscribed twice. The handler also invokes PropertyChanged with the inner sender. Anything listening on the entry, such as WPF bindings or code that checks the sender, then sees an object it never subscribed to. I will unsubscribe from the current value before assigning, guarded against null. I will also raise the event with this as sender and keep passing e?.PropertyName. A null e still becomes a null name, which WPF treats as "all properties changed".

A test should check three things. Replacing the definition means a change on the old one no longer raises the entry's event. A change on the new one raises it with the entry as sender and the same property name. Setting null, then a value, does not throw. I still need to check whether AttachJoinedItemInnerPropertiesChangedEvent handles a null value. I also need to check whether other callers relied on the old sender.